The web client's service-agent container exposes agents for the other back-end services, but none for the real-time statistics service (077). Web-client business logic needs a ready-configured client of that service, pointing at the hosted address from configuration, so it can fetch live statistics.

The container class in Galdevia.SBCC.WebClient.ServiceAgents already hands out agents as properties, such as MessageBrokerServiceAgent, each documented with a summary. The real-time statistics client lives in a differently cased namespace, Galdevia.Sbcc.WebClient.ServiceAgents. So callers either build it themselves or have no way to reach it. I'll add a property that returns a new RealtimeCalculationServiceAgent on every get, built with the address read from the appSettings key RealtimeWebServiceHostedAddress. I use the fully qualified type name, because the namespaces differ only in casing and a using directive here could make names ambiguous. Another file gets a using for the Sbcc namespace anyway.

If the key is missing, AppSettings returns null and goes straight to the constructor. How the agent handles that still needs a look, and configuration files probably need the new key. Renamed namespaces (DALNORIX to SBCC) and alias usings elsewhere come along with this. A test should check that the property yields an agent built with the configured address.